The actions-file runner has no way to make one object collide with another. Scenes that react to physical collisions rather than trigger entry therefore cannot be driven from scripted test actions. An action is wanted that reports a collision between two named active objects and then advances the game.

Today the action switch handles enter NAME OTHER by calling Host.Trigger on the two active objects and then Host.Step. That only fires trigger callbacks. A level whose targets respond to collisions can't be exercised from an actions script that way. The host probably already has, or needs, a Collide entry point that takes the two objects and a contact point. I plan to add a collide NAME OTHER case that mirrors enter and passes the first object's transform position as the contact point. I'd rather do that than overload enter, because trigger and collision are distinct callbacks and keeping them apart avoids surprising existing scripts.

The NAME@N form should work unchanged because Active resolves both names. I also need to update the doc comment listing the verbs. Host.Collide's exact signature still needs a check. A test should confirm that collide invokes the collision handler on the named object and steps once.